Several local variables and one parameter in the candy-crush game controller have names that say something different from what they hold. `needRemix` actually means the shuffle succeeded. `firstTry` tracks whether board generation is finished. `casted` is just the other cell's candy. `distance` and `last` are lists of linked cells. `x` is a neighbouring cell, and `arg0` is the cell whose animation finished. Anyone reading the board-fill, swap, remix and match logic has to decode these names. Rename them so each reads as what it represents, with no change in gameplay behaviour.

The worst names are the ones that mislead. In `Remix`, `needRemix` starts false, and the loop is `while (!needRemix)`. Each pass sets it to true and then drops it back to false if the board has a match (when `config.canHaveIntialMatches` is off) or if `hasValidMoves()` is false. So the flag really means "the mix is acceptable, stop looping", which is the opposite of its name. A reader could easily "fix" the condition and break the shuffle. I'll call it `mixDone` and keep every assignment and test exactly as it is.

The start-filled setup has the same shape. `firstTry` is the loop guard that becomes true once the board is acceptable: either initial matches are allowed, or `!hasMatchOnBoard()` holds. It has nothing to do with the first attempt, so `boardDone` fits its role and reads the same way as `mixDone`.

The rest are plain vagueness. In the swap code, `casted` holds `target.currentCandy` and nothing is cast, so `targetCandy` pairs naturally with `candy` from `selectedCell`. In `hasValidMoves`, `x` is the cell a `CheckDirection` returns from `c.position`, so it becomes `neighbor`. In the match scan, `distance` is the list `getLinked` returns and is checked against a count of 3, so it becomes `linked`. In the explosion loop over `allReady`, `distCell` is just each cell, so it becomes `cell`. In the linked-fill code, `last` is what `fillLinkedInDirection` returns for one direction, so it becomes `inDirection`. `CellAnimDone(CandyCrushCell arg0)` gets `cell` for its parameter.

I considered a deeper restructure, such as turning the remix and fill loops into do/while loops or inverting the flags so the original names become accurate. That would change control flow in code whose behaviour I want to keep identical. Pure renames carry no behavioural risk and are easy to review, so that is the scope here.

I need to check for collisions. Renaming `distCell` to `cell` inside the `if (hasAll)` block is fine only if no other `cell` is already in scope in that method. The same check applies wherever `neighbor`, `linked` and `inDirection` are introduced. The method around the explosion loop still needs a look for an outer `cell`. Changing the parameter name of `CellAnimDone` doesn't affect callers or event subscriptions in C#, because delegates bind by signature rather than parameter name. Every identifier I'm touching is a local or a private parameter, so nothing outside this class should need updating.

No new behaviour means no new tests. The existing checks still apply: a start-filled board with `canHaveIntialMatches` off contains no matches, a remix ends with no initial matches (under the same config) and at least one valid move, a swap exchanges the two candies and unselects both, and matched groups of three or more explode. If those pass before and after, the rename is correct. A compile is the main guard against a missed occurrence.